In Heather_Twinkle's slow twinkle loop, the timing variable names are backwards. `CloseTime` holds how long the animation is visible and `Showtime` holds how long it stays hidden. This misleads anyone tuning the durations. The names should match what each wait does, with behaviour unchanged.

In the slow-mode branch, the coroutine enables the renderer, plays `HeatherAnim` from frame 0 and waits `CloseTime` (0.75 seconds). It then disables the renderer and waits `Showtime`, a random value between 1 and 3 seconds. The names contradict the neighbouring comment and the renderer toggles: the "close" wait is really the visible period, and the "show" wait is the hidden one. `Showtime` also breaks the casing used by its sibling. I'll rename them to lowerCamel `showTime` and `hideTime` so each name describes what the object is doing during that wait.

This is a pure local rename. The values, the order of the waits, and the renderer toggling all stay the same, so no caller or serialized field is affected. Feng_EyeTwinkle uses the same swapped pair in its own blink loop, so I'll rename it identically to keep the two twinkle scripts consistent. No test is needed beyond confirming that both scripts still compile and blink the same way.